The request sub-command enums carry names that no longer match what they do: catalog requests use TPRCatalogRequestSubTypes, chart requests use Papertrader-prefixed operation names, and so on. The request code should use one consistent, descriptive naming scheme, so readers can tell which server command each call issues.

The catalog code opens its requests with TPRCatalogRequestSubTypes.GetStructure, for the tree structure, and GetContent, for catalog content. The other request families follow their own naming. Chart calls use TPRChartOperations with names like PapertraderIntradayChartLoad2. Watchlist calls use TPRListensCommands.WatchlistenAddList. The import call borrows TPRServerCommands. I'm moving everything to per-request "…RequestCommands" enums with names that say what they do. Here that is TPRCatalogRequestCommands.TreeStructure and GetCatalogContent. I'm renaming rather than adding aliases, because keeping both sets would leave the old misleading names in use.

The risk is the numeric values. The casts are sent on the wire as the request sub-type, so each new member must keep the exact value of the member it replaces. A test should pin the value of every new member against its old one. That matters most for the chart commands, where the renames change a lot (for example, Load2 becomes LoadIntradayTickChart). Some call sites cast to uint while others use int, which is inconsistent. I'll align those to int as well and check that OpenRequest accepts int. Anything else that still references the old enum names also needs updating.